Creating the mobile database fails silently in two places. If database creation reports an error other than "exp_exists", setup still goes on with the error string as if it were a connection string. Exceptions in the background preparation step are swallowed with no result and no recorded error. Both kinds of failure should reach the caller.

The loop around CriaDatabase retries only while the returned connstrLite is "exp_exists". When it returns any other "exp_" value, the loop exits and the code still fills bgwArgs_WEncoMovel_CriaDB with that error text as connstrLite and starts the background work. The cleanest fix is to return connstrLite right after the loop when it starts with "exp_". The method probably returns a string already, so the caller gets the error in the same "exp_" form it already checks for.

In the background handler, the empty catch leaves e.Result unset and writes nothing to MainMod.preparedb_erros. Anything polling that dictionary never sees the failure. I'll give the catch a variable, set e.Result to false, and store "exp_" plus the exception message under the same key the success path uses, which is db_filename with its last three characters cut. The Substring call assumes db_filename has at least three characters. Tests should check that a non-exists "exp_" error is returned directly, and that a thrown exception ends up recorded in preparedb_erros.